Reprinting a failed kitchen print task does not work today. Such a request carries only a print task id and no client print data, and it ends up routed by the missing print data instead of to kitchen printing. Reprint requests like this should go to the kitchen print service so failed tickets can be resent.

Right now BuildAndSend always asks PrintReceiptService.GetInstances for services based on actionData.ClientPrintData, calls each one, and returns the last result, or null if none is returned. A reprint of a failed kitchen task arrives with ClientPrintData null and only PrintTaskId set. GetInstances probably has nothing to dispatch on in that case, so the reprint either yields null or reaches the wrong service. I will treat "no ClientPrintData and a non-empty PrintTaskId" as a reprint. I could teach GetInstances about this case, but the reprint decision depends on PrintTaskId, not on client data, so it belongs at this entry point. For a reprint I will fetch the single service with GetInstance(PrintServiceType.KitchenPrint).

If that lookup returns null, I filter it out so the loop sees an empty sequence and returns null, the same as today. Requests that have ClientPrintData keep the existing path. The kitchen service's own BuildAndSend still needs a look to confirm it handles a request that carries only a task id. Tests should cover three things: a reprint request reaches the kitchen service, a request with an empty PrintTaskId and no data keeps the old behaviour, and a reprint returns null when no kitchen service is registered.